The GCC settings page throws a NullReferenceException when the version info service returns no version selector control. The page should still load, and applying settings should still work, when no selector is available, instead of crashing the project properties UI.

Right now, after setting asfInstalled to true, the code takes the control from versionInfoService.GetVersionSelectorControl() and subscribes HandleVersionChanged to control.VersionChanged. Only after that does it check whether control is null. So a null return crashes on the subscription, and the null check that follows does nothing. ApplySettings has a related problem. It calls control.Save(projectNode) whenever asfInstalled is true. In the null case asfInstalled is already true, so Save would be called on a null control if initialization ever got that far.

I'll move the event subscription inside the existing null-check block, so it sits with the rest of the control setup. I'll also change ApplySettings to require control != null along with asfInstalled. I'm keeping the asfInstalled flag instead of relying on the null check alone, because it still records whether the service was found. A test should cover the service returning a null selector: initialization must not throw, and ApplySettings must do nothing without error.